The goblin monster's attack code uses bare numbers: one for the indicator shape (box for blade swings, circle for spells) and one to check for the shotgun weapon type. The reader has to guess what each number means. The goal is readable code that means the same thing.

In MGoblinController, the blade-swing setup calls areaIndicator.SetupType(1) and the magic release calls SetupType(0). RangeFire treats weaponType == 6 as the case that telegraphs 5 shots, and every other gun gets 1. Nothing says that 1 means a box, 0 means a circle or 6 means the shotgun. The skeleton, ghoul and generic enemy controllers copy the same literals, and the weapon classes assign their own type ids as raw numbers. So I want names that live next to their meaning. I will use AreaIndicator.TYPE_BOX and TYPE_CIRCLE for the shapes and the shared shotgun weapon-type constant for the gun check. I will also sweep the sibling controllers and weapon classes in the same pass.

I am writing the shotgun check unqualified here. That probably relies on the name being reachable through BaseMonsterController, and that needs a check. The constants must keep exactly the old values (1, 0, 6) so that behaviour stays the same. A test should confirm that a goblin with a shotgun still shows 5 shot lines and any other gun shows 1. It should also confirm that a blade swing still gets a box indicator and a spell still gets a circle.